In a grid view, pressing Right on the last selectable cell of a row can move focus wrongly when only a non-selectable cell, such as a progress bar cell, sits between it and the grid's edge. When no selectable cell is found before the edge, focus should stay where it is. A regression test should pin this down.

The neighbour search walks from the focused cell in the key's direction. It stops either at a selectable, visible cell or when the index leaves the grid. The existing comment admits that at the edge the loop returns whatever cell it last read, which can be null or an unselectable block. So with a text cell followed by a progress bar cell, Right probably ends up holding the progress bar cell and hands it back as the new focus. I'll clear the result to null at the point where the out-of-range condition is detected, in both navigation routines that share this pattern. That way "no cell found" really means null, and callers don't need to re-check selectability.

The test builds a one-row grid with two columns: a GridViewTextCell at 0,0 and a GridViewProgressBarCell at 0,1. It focuses and selects 0,0, sends Right, and asserts that FocusedCell is still the same instance. I still need to check whether the KeyGrid helper drives the same path the real key handling uses.